The licence dialog is an empty form, so users cannot enter a licence key from inside the application. It should accept only a key that the startup check also accepts, save it, and end the trial. Refusals and "use as trial" should leave the trial in place.

Today MainForm's constructor builds the expected licence value inline, inside the condition that compares it with what IniFile holds under LICENSE/licenseKey. No other code can reach that value. The new LicenseForm has to judge a typed key against the very same value, and it has to write that value back, so that the next startup recognises it. If I copied the literal and the HashUtil call into the dialog, the two copies could drift apart. Then a key the dialog accepts might not be honoured at startup.

So I am moving the value into a single internal static readonly field on MainForm, next to isTrial. The constructor will compare against that field, and LicenseForm will use it too. The startup behaviour itself stays the same. Tests should pin down that an empty key and a wrong key each show their own message. The dialog should stay open, isTrial should remain true, and nothing should be written to the ini. The trial button should close the dialog without changing isTrial.